Reopening a fingerprint through the intelligence endpoints sets its status to "Active", but the fingerprint lifecycle now calls that state "Open". Reopened fingerprints should come back as Open, keeping the rest of the record as it was, so API clients see one consistent status vocabulary.

Today the reopen handler copies the fingerprint with `fp with { Status = FingerprintStatus.Active }` and saves it through `fingerprintRepo.SaveFingerprintAsync`. Only Status changes; counts, timestamps and the remediation link carry over. Its comment says any current status, including Active, is accepted. The fingerprint status enum is probably being renamed elsewhere so that the unresolved state is `Open`. Once that happens, this handler no longer builds. I'm pointing it at `FingerprintStatus.Open` and updating the comment to match, rather than keeping an alias, so only one name remains.

While I'm in the file, I'll drop the Authentication, Operations and Server usings, which look unused. That still needs a compile to confirm. Stored or serialized values of "Active" need a check, since persisted records or clients may still send the old name. A test should reopen a resolved fingerprint and assert the status is Open with counts, timestamps and the remediation link unchanged. It should also check that reopening an already-open fingerprint still returns Ok(true).